The app list parser ignores the EntryDll and StartupWindow attributes on an App element, so the upgrader cannot tell which DLL is the program's entry point or which window to open at startup. Both values should be read from the list and available on the parsed app.

Right now the parser in the Upgrade namespace fills appInfo with ID, Name, Version and Files, and sets OriFiles to an empty list. Any EntryDll or StartupWindow attribute on an App element is dropped. I want both values read along with the other attributes and copied onto appInfo next to Version. The properties also need to exist on the app-info type. The existing tests only cover ids, versions and files, so a missing attribute goes unnoticed.

For the test I'll add EntryDll="Upgrade.dll" and StartupWindow="MainWindow" to the Platform app in the sample list. I'll assert that StartupWindow comes back as "MainWindow" and that app.EntryDllFileExist() is true. That helper probably resolves the name against the files on disk rather than the app's file list, so the test likely relies on Upgrade.dll being in the test output. I still need to check how it resolves paths. Apps that leave the attributes out should probably parse as before, but I still need to check what the parser does then.